When a player picks a window size such as 1280x720 and turns on full screen in the options, those choices are lost once the game is closed. At the next start the game should open at the chosen size and in full screen.

Today TestWorld.StartGame always deletes all PlayerPrefs before loading the Boot scene. That models a fresh install, so no test can start the game a second time on the same install. That means nothing checks whether options survive a restart. The game itself probably does not save or reapply the resolution and full-screen choices at boot. Those other files still need a look, so I can store the values and apply them on startup.

For the test harness I am adding a freshInstall parameter to StartGame, defaulting to true, so every existing test keeps the clean slate. I prefer this to a separate "restart" helper because the rest of the boot sequence stays shared. The new test opens OPTIONS, clicks 1280x720 and FULL SCREEN, then starts again without wiping prefs. It asserts that Screen.width is 1280, Screen.height is 720 and Screen.fullScreen is true. That pins both the size and the mode across a restart.